The handler-registration methods on IBackupController have misleading names: message, progress, completed, failed and cancelled. They actually hook file-loaded, file-created, started, finished and closed events. Callers such as this presentation code read wrong, so the names should describe the events they subscribe to.

Right now this page subscribes through AddMessageHandler, AddProgressHandler, AddCompletedHandler and AddFailedHandler. In BackupController those attach to BackupFileLoaded, BackupFileCreated, BackupStarted and BackupFinished. So "Completed" actually means started and "Failed" means finished. Anyone reading this code would think EnsureCurrentBackupIsUpToDate runs on completion and failure, when it really runs on load, start and finish. I am renaming each Add/Remove pair after the private event it wraps. I am not adding new semantics or public events, because the controller already has the right events and only the wrapper names are wrong.

This is a pure rename, so the signatures stay the same. CurrentBackupSaved still receives the two-string file-created callback, and the other three still take one string. The interface, BackupController and every caller have to change together, or the build fails. Other consumers of IBackupController, including any Remove*Handler calls, probably need the same update, and I still have to search for them. A test should check that each Add method fires its callback on the matching event and that Remove detaches it.